The segment items behind the fastener dialog have probably had their members renamed: the shape, the placement and the three "all segments agree" flags now carry face, side and show names. The dialog still reads and writes the old Form, Placement, FormUniform, PlacementUniform and HeightUniform names, so it no longer lines up with the item type.

The dialog should use the item's current member names everywhere. Its behaviour must stay exactly as it is: which kind is selected, how a choice on segment 0 spreads to the other segments, how header styles are hidden, and which fields are disabled.

The dialog reads segment data from `model.Items()[model.Offset]` in many places. `SelectKind` and the matching secondary method map the current segment's form and placement to a product kind and select it by tag. When the values are refreshed, entry 0 is treated specially. If the matching uniform flag is false while segment 0 is current, `KindSelect` and `KindSelectSecondary` are left at -1. In the same way, `LimitInput3` shows "many values" unless `HeightUniform` holds or the offset is non-zero. The selection handlers write the chosen form or placement back. When `model.Offset` is 0, they copy it to every segment. A form change also sets `Hidden` on header specification entry `i - 1` when the form is `Round` or `RoundAlt`. The lock-state code disables the width field for `FastenerForm.Flat` and the length field for `Alignment2.Center`.

The item type is probably changing its member names. The old names described the data as a form, a placement and "uniform" flags. The new names describe a face mode, a side mode and show flags. Going by the comment at the refresh site, the show names fit how the dialog uses these booleans: when a flag is false on segment 0, the selection stays empty so no single form is implied. The fix is a plain rename in this file: `Form` to `FaceMode`, `Placement` to `SideMode`, `FormUniform` to `ShowFace`, `PlacementUniform` to `ShowSide`, and `HeightUniform` to `ShowHeight`. The alternative would be to keep the old names as forwarding properties on the item. That would leave two names for one value and keep the misleading "uniform" wording alive, so I would rather update every use.

The rename has to be exact and must not change any expression around it. The recompute block sets `ShowFace`, `ShowSide` and `ShowHeight` to true on entry 0. It copies segment 1's value into entry 0, then clears a flag when some segment from 2 to `RowPosition` differs. Heights are still compared through `.Value`. Face and side modes are still compared as whole values with `!=`. The conditions stay as they are: `model.Offset == 0 && model.RowPosition >= 2`, the loop bound `RowPosition + 1`, and the header check `Items().Count == SpecificationEntries().Count() + 1`. The enum types do not change: `FaceMode` still holds a `FastenerForm` and `SideMode` still holds an `Alignment2`. So the `FastenerEnumMappings` calls (`ToProductKind`, `ToProductKindFromGrade`, `ToFastenerKindFromProduct`, `ToGradeFromProduct`) keep the same arguments.

One thing to watch is that the lock-state checks appear twice, once per mode group, and both copies need the new names. The `Flat` check guards `limitLabel1` and `LimitInput1`. The `Center` check guards `limitLabel2` and `LimitInput2` for `ModeKind.ExtendedAlt`. The code comments still speak of forms and placements. They remain accurate as descriptions, so I leave them alone.

Outside this file, the same cleanup probably reaches other dialogs. A neighbouring dialog moves from `SelectControlMode.List` to `ListBox` and from `TaggedItem<int>.A` to `GetIndexFromCollection`. Any other code that touches the renamed item members still needs a look, and a project-wide build should find whatever I miss.

Tests should confirm that nothing changes in behaviour. With mixed forms across segments 1 to `RowPosition`, selecting segment 0 should leave `KindSelect` at -1. With equal forms, it should select the shared kind. Choosing a kind on segment 0 should copy it to every segment. If that kind maps to `Round` or `RoundAlt`, it should hide each header entry when the counts line up. Picking `Flat` should disable the width input, and `Center` in `ExtendedAlt` should disable the length input. Heights of 5, 5 and 5 should keep `ShowHeight` true, while any segment from 2 to `RowPosition` that differs from segment 1 should clear it.